Managed code that implements the XAML automation interface IVirtualizedItemProvider cannot be reliably exposed to native callers. The implementation class offers a Vtable pointer, but nothing in the class sets up a complete COM vtable (the IInspectable slots followed by Realize) at a stable address. Native UI Automation needs to call Realize on managed providers, so this vtable has to exist and stay fixed in memory.

IVirtualizedItemProviderImpl exposes a Vtable property and, probably, the Do_Abi_Realize_0 unmanaged entry point. Nothing in it declares or fills the native function table that Vtable should point at. I'll follow the pattern the sibling Impl classes (INavigateImpl, IToggleButtonOverridesImpl, IApplicationOverrides2Impl and others) are getting. That means a private sequential struct with six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel), then Realize_0 typed as an unmanaged MemberFunction pointer taking only the this pointer and returning an HRESULT int. The static field holding it gets FixedAddressValueType, so the address handed to native code never moves. In IApplicationOverrides2Impl, Vtable is simply the address of that field, and I should check this getter does the same.

I'll fill the base slots in the static constructor by copying the whole IInspectableVftbl block from IInspectableImpl.Vtable instead of assigning six pointers by hand. That keeps the base behaviour shared, and then I set only Realize_0 to Do_Abi_Realize_0. Field order matters. Realize must sit right after GetTrustLevel, or native callers hit the wrong slot. A test should call Realize through the vtable on a managed provider and confirm the managed method runs. It should also confirm the first six entries match IInspectableImpl's table.